The debug-only bulk replace row in this generated view still checks debug mode through the old short `Global.EV` name. Every view should read the environment flags the same way, under the environment type's current name, so the view keeps compiling and the row appears only in debug mode.

Right now the view renders the bulk replace `el-row` only when `Global.EV.IsDebug` is true. The sibling views are moving to `QuanoTec.Sys.Global.AppEnvironment.IsDebug`, and many non-view files add an `EV` alias for `AppEnvironment`. That suggests `EV` no longer exists as a type, so this reference would probably stop compiling. Here, the bare `Global` probably resolved through `using QuanoTec.Mod` or the static import of `ZMHtmlHelper`. I'm dropping both because I want `Global` to mean exactly one thing.

I could fully qualify the call the way the other views do, or add an `EV` alias as the library files do. Instead I'm adding a namespace alias, `Global = QuanoTec.Sys.Global`, and writing `Global.AppEnvironment.IsDebug`. That keeps the generated line close to its current form and unambiguous. Dropping those two usings is risky, though. I still need to check that nothing else in this file relies on `QuanoTec.Mod` types or unqualified `ZMHtmlHelper` members. Any such use would fail to compile. A test should pin down two cases: the bulk replace row appears when `IsDebug` is true, and it is absent otherwise.